Sponsored ads in the world have no test that covers how they are placed and shown. We want it guaranteed that sponsored posts appear as full-size floating objects around the centre, with the newest first, and that the ads panel can be inspected through player commands.

The existing WorldFeedTests exercise the general media feed: positions near stars and the WorldMediaObjectsPooler's instance counts. Nothing pins down the WorldSingleAdsManager, which presumably spawns WorldSingleMediaObjectController children for sponsored content. I want one end-to-end fact that seeds a picture ad and a video ad through MakeAds for a sponsor account, starts the app fresh, and waits until at least two controllers are present and have all reached a local scale of 10 on each axis. Waiting on scale as well as count avoids asserting during a spawn animation.

Once they settle, I check that every shown ad sits between 60 and 120 units from the origin, so that it floats around the centre and not on top of it. Taking the top two ids in descending order shows that both seeded ads appear, and that the video's id is higher than the picture's. Finally, "World/SingleAds" inspected via Player.Commands.Show should eventually list the picture at 400x600, confirming it loads with its real dimensions.